The activity-code handling code carries leftover clutter: a redundant ToString() on a string that is already text, and an unused StringBuilder declared in each of the SQL Server, Oracle and SQLite routines. It should be cleaned up without changing any behaviour, so the code is easier to read and raises fewer compiler warnings.

In the loop that walks lstActvCodes after a given item, flag is set from lsvi.SubItems[3].Text.ToString(). Text is already a string, so the ToString() call adds nothing, and dropping it gives the same value. In the three database routines, one each for SqlConnection, OracleConnection and SQLiteConnection, a StringBuilder named sbupd is declared next to sb but probably never read or written. Deleting those declarations only removes dead locals. I am keeping sb and oldId, which the routines still use.

This is the same tidy-up being done in the related consolidation code: the same redundant ToString() on a subitem's Text, and the outer Exception exc that was only assigned from exc2 and read right after in the same catch block. I am choosing plain deletion over reworking the routines, so the query text, the order of statements and the error handling all stay as they are. Before deleting sbupd in each variant, I need to search that routine to confirm it is unused. No new test is needed beyond a build and the existing behaviour of the code list.